The code that publishes and reads locked player values is harder to follow than it should be. In both `PublishLockedValues` and `ReadLocks`, a local named `key` holds what is really a whole serialized value string: the composed string the host wants to publish in one place, and the effective server-authoritative string in the other. A reader can easily take it for a lookup key. `BindSetting` also casts through `object` on the way to `string` or `int`, which adds noise. I want these spots to read plainly, with behaviour exactly as it is today.

In `PublishLockedValues` the host (not a client) builds a string with `LockedValues.Compose`, fed by the parsed lock list and a delegate that returns each setting's serialized value. It returns early if that string equals `lockedValues.Value`, and otherwise passes it to `CyribexConfig.Amend` with `ConfigScope.ServerAuthoritative`. In `ReadLocks`, a string comes back from `CyribexConfig.Effective`, is compared with the cached `valuesText`, and is decoded into `values` when `force` is set or the text has changed. Both locals are named `key`, yet neither is a key. Each is a full encoded payload, and the two mean different things. That name is the confusing part.

I will rename each local after its role: `composed` for the string built for publishing, and `effective` for the string read back under the server-authoritative scope. I considered one shared name such as `encoded`, but that would blur the difference between "what I would send" and "what is currently in force", and that difference is the point of each method. Both locals stay method-scoped, so nothing outside these methods changes. The early return, the `force || effective != valuesText` condition and the `Decode` call keep the same logic.

In `BindSetting`, `(string)(object)setting.DefaultValue` and `(int)(object)intSetting.Minimum` / `Maximum` route through `object` without need. `DefaultValue` on the non-generic `ThingSetting` is probably typed `object`, so one `(string)` cast is enough. For `ThingSetting<int>`, `Minimum` and `Maximum` are probably `object` or already `int`, so `(int)` alone compiles and unboxes or no-ops the same way. I still need to check their declared types in the settings type to confirm the single cast compiles. If they were a generic `T`, the cast through `object` would not have to stay, since `T` is `int` on `ThingSetting<int>`. The hotkey path, with its empty-text check and `KeyboardShortcut.Deserialize`, is otherwise untouched.

This is meant as a pure readability change, so a test should show no behaviour shift. The host should publish only when the composed string differs from the stored value. `ReadLocks` should re-decode on `force` or on a changed effective string, and skip otherwise. Int settings should still bind with the same range, and hotkey settings with an empty default should still get `KeyboardShortcut.Empty`.